The script runner's "wait NAME" line waits only until an active object called NAME exists. A GUI texture can be active while it is not being drawn, so a script moves on, and may tap a button, before the player could see it. "wait" should hold until a GUI texture is actually drawn. World objects should keep waiting as they do now.

In the script loop, a "wait" line now checks Player.Find(name) == null. Find returns the first object in Host.Objects whose name matches and that is activeInHierarchy. For a GUI texture that is not enough. An object can be active while its guiTexture component is disabled, and then nothing is on screen. The script's next tap would land on a button the player cannot see. The header comment already says "wait" means NAME is on screen, so the check should match that, and the comment should add "once drawn" for GUI textures.

I will add a small Shown helper in Player, next to Find, and call it from the wait branch. I put it there and not inline in the loop so the meaning of "on screen" lives beside ScreenPointOf, which locates the same objects. The rule is: the object is found, and it either has no guiTexture or that texture is enabled. This leaves world objects behaving exactly as before. I do not add a check that a world object falls within the camera's view, so a world object still only needs to be found and active. A test should cover a GUI object that is active but has its texture disabled: the runner must keep waiting, and move on once the texture is enabled. A second test should show that a world object with no guiTexture still passes as soon as it is active.